With vertical tilt turned on, the object moves twice as far as it should whenever it sits between minY and maxY, because both bound checks pass in the same frame. Each frame should apply at most one step. Past a bound, movement further outward should stop.

Right now the vertical branch of AccelerometerInput has two independent checks, position.y > minY and position.y < maxY. Each one calls transform.Translate with the acceleration. Inside the band both are true, so the step runs twice a frame. Outside the band, one check still passes and keeps translating in either direction, whatever the tilt sign is.

I'll join the checks with else if and tie each one to a direction. The first moves only when above minY with acceleration.y <= 0, and the second only when below maxY with acceleration.y >= 0. That gives one translate per frame, and nothing pushes further beyond a bound. I'm leaving the missing deltaTime and speed alone and only updating the comment. A test should place the object at y=0 with bounds −1 and 1 and acceleration.y 0.1, then expect exactly 0.1 after one frame. At y=2 the same tilt should leave it unmoved.